SetUserList and GetUIDLList in the SQLite POP3 connector data layer swallow every exception. A failed user-table replace looks like a success, and a failed UIDL read returns an empty or partial list that can't be told apart from real data. Callers need these failures reported to them so they can react. The doc comments should say so.

Today both methods wrap their database work in a try with an empty catch (Exception) block, followed by a finally. In SetUserList the doc comment says that on any error nothing is committed and no exception reaches the caller. So the transaction isn't committed, but the caller can't tell that anything went wrong. GetUIDLList is the same: on error the caller silently gets back an empty or partly filled UIDLList. A partial list is the worse case, because a caller could act on incomplete download history.

The smallest fix is a bare throw in each catch. Bare throw keeps the original stack trace, which wrapping or throw ex would not. The finally blocks still run, so whatever cleanup they do is unchanged. I could delete the catch blocks entirely, but keeping them with a rethrow matches the existing structure. For SetUserList I'll keep the statement that nothing is committed, and I should confirm the rollback path still runs before the exception leaves the method.

The doc comments for both methods need updating to say the exception is passed on. Callers of SetUserList and GetUIDLList probably relied on the silent behaviour, so they need a look to see whether they should handle or propagate the exception.

Tests should check two things:
- Forcing a database error makes each method throw.
- After a failed SetUserList, the Users table is unchanged.